The tests exercise the import and export wizards only for single-contact files. Nothing checks that a full backup, containing the user's own accounts and contacts, can be exported and then restored into a fresh, empty address book with the own account still rooted. Nothing checks either that the import view refuses to take an own account as a plain contact copy when it shows up among imported entries. Both are easy to break without anyone noticing, so I want tests that pin this behaviour down alongside the existing contact export test.

The test class has an `Import` helper that drives the import wizard: it enters passwords, decrypts, then presses OK or Cancel on the view page. It always calls `PropPageImportAddressEntries.ShowDialog` with `ImportModes.File`, so no test can open a backup. The export test drives `PropPageExportAddressEntries.ShowDialog` inline for Bob in `ExportModes.Custom`. It types a short password to check that `passwordNextButton` stays disabled, sets the real password, presses `fileExportButton`, and reads `passwordReadonlyTextBox`. Both helpers are tied to the contact-file case.

For the restore scenario I have to export in backup mode with an explicit set of entry IDs and then import that file in backup mode. The wizard-driving code in the export test is worth reusing, so I'll pull it out into an `Export` helper. It takes the engine, the mode, the IDs and the target file, and hands back the Next-button state and the shown password through out parameters plus the dialog result. The existing test keeps its own assertions on those values. The helper calls the `ShowDialog` overload that takes an ID array. I still need to check that this overload exists with that parameter order, and that passing an empty array in Custom mode behaves the same as before. On the import side I'll add an overload that takes the mode, and keep the old signature forwarding `ImportModes.File` so existing callers don't change.

One detail in the save dialog will break. Today the test finds the file-name box by looking for a combo box whose text ends with `AddressFileSuffix`. For a backup the proposed name probably ends with `BackupFileSuffix`, so nothing matches and the file name never gets set. I'll pick the second control whose exact type is `ComboBox`. Matching the exact type, not `is`, keeps derived combo boxes out. This depends on the common dialog's layout, so I'll leave a comment saying that. I prefer it to matching either suffix, which would still miss any mode that proposes a different name.

The backup test works like this. Bob imports Alice's contact, so his book holds his own account plus one contact. Bob exports everything from `GetAddressBookEntryIDs()` as a backup. A new `MedullaEnigmaClr` is started and imports the file in backup mode. The checks are that the fresh book has exactly two entries and that the entry under Bob's active account ID is `Rooted`. Rooted is the part that separates a real restore from importing a contact.

The second test goes to `ImportAddressEntriesControl` directly, with no wizard. I load Bob's own contact file and Alice's file through Bob's engine and give the control only Bob's own entry. It should not be `Processable`, because there is nothing legitimate to take. Then I give it both entries. Now it should be processable, `GetImportNewEntries` should return exactly Alice's entry, and `GetImportMergeEntries` should be empty, so the own account is neither added nor merged as a contact copy. I have to call `OptimizeUI` after each assignment so the control recomputes its state.

The assertions inside `UiThread.Run` only cover the merge list. Everything else is captured into locals and asserted after the run, the same way the existing tests do it, so a failure shows on the test thread. No production code should need to change for this. If the restore or the view test fails, the bug is in the wizard, not in these tests.